In Edit Subfields with regular expressions on, a non-numeric tag pattern such as "6xx" does not treat the replacement the way a plain numeric tag does. A "\n" in the replacement should start a new field line, as it does for numeric tags. Pattern edits should produce the same output as plain-tag edits.

The branch for non-numeric tags other than "ldr" repeats the numeric branch's selection logic. Its own comment says fixRegEx is not applied to the replacement there. It fills field[3] straight from txtEditSubfieldReplaceWith, so a regex replacement like "local\n=690  \\$aPets." never goes through ME60.fixRegEx. The "\n" therefore probably does not become a real line break, and no new 690 field appears. The simplest fix is to do what the numeric branch does: when ckEditSubfieldsUseRegularExpressions is on, run field[3] through ME60.fixRegEx after assigning it, and update the comment. I'm not adding a different escaping step because the two paths should match. Without regex, the replacement should stay literal.

The scripted UI test needs a step that checks the regex option, sets tag 6xx, subfield 2, data Dogs, and replaces with "local\n=690 ...". The expected record should then show "$2local" on the Dogs 650 and a new "=690  \\$aPets." line. The count of "modifications were made." messages rises by one. The test should uncheck regex and clear the field data afterwards so later steps are unaffected.